The KP (kadry/personnel) menu has a personal-lists entry, which maps to the XSLKOP call. It first shows a dialog for choosing a list symbol and then opens a window with the people on that list. No test covers this path today. The wanted outcome is a regression test that picks a real list from the dialog and checks what the people window shows: its title is the list's name, and its rows are the people on the list, sorted by surname. That way a broken chain from menu to list choice to people window gets caught.

The test class already drives KP menu windows through KPKadryMenuOkna.Obsluz. It reads grid rows with KPKadryMenuOkna.Wiersze and walks controls with the local Wszystkie helper. Nothing yet exercises the two-step personal-list flow, where XSLKOP on the handle from CntrlOKPEWOSParWywolanieMenu.DajUchwyt(upr) first shows a FrmXNagObEwWyborSySlow choice form and then an OknoWyborOsobOKPEWOSPar window. I want a test that goes through both steps with known data.

For data, I insert one XNagObEw header, 'LP1' named 'Lista płac 1' in module 'KP', with every column the insert needs. I then add two XKOP people on that list: Nowak Anna as number 1 and Kowalski Jan as number 2. They go in ascending number order, so that an expected alphabetical order (Kowalski before Nowak) shows the grid sorts by surname and not by insertion order or NrEwid. That ordering is my reading of the window and still needs confirming against its query.

The choice form opens modally before the target window, so I register a handler for it first. I call Obsluz<Form> with a predicate matching FrmXNagObEwWyborSySlow and no triggering action; I assume the false flag means "don't wait/close separately", and I need to confirm that. The handler finds the single ListBox, selects the entry found by FindString("LP1") and clicks the AcceptButton. A second Obsluz for OknoWyborOsobOKPEWOSPar then fires XSLKOP and captures the window title and the grid "gridOknoWyboruKP" columns NrEwid, Nazwisko and Imie1. FindString is a prefix match, so if other fixtures leave symbols starting with "LP1", the selection could land on the wrong one. With a fresh base this should be fine. If the symbol is missing it returns -1, which would leave nothing selected and fail loudly later, and that is acceptable.

The assertions pin down three things. No message boxes were raised (komunikaty is empty). The title equals the list name 'Lista płac 1'. The rows are exactly "2|Kowalski|Jan" then "1|Nowak|Anna". No production code changes here.